The selection job tests build the sample ball-screw axis with a private helper. No other test can use it. We now want tests for the converter-group job: two identical ball-screw axes, each with XM-K2 selected, then a group calculation on the sample catalogues. Those tests need the same axis profile and the same program and language start-up, without copying either.

Separately, the single-axis test checks only the flat calculation process of XM-K2. The hierarchical process, which files the steps under the ball screw's headlines, is untested.

At present, SelectionJobTests has BallScrewAxis call a private Setup. Setup sets PB, JB, WT, WL, μ, ηL and θ on the axis. It then adds one trapezoid section with 0.1 m feed, 0.3 s time, 0.1 s dwell and 0.05 s ramps, and asserts that AddRight succeeds. The start-up (ProgramStart.Run, the language table read once, and the Translater hook without WPF) lives inside the SelectionAxis constructor. A group fixture that builds its setting and node before any axis exists cannot reach it.

I am moving the profile onto SelectionAxis as a fluent instance method next to Set, with the same values and doc comment. BallScrewAxis then becomes a one-liner, and the group fixture can call it on each axis before Calculate. That is better than a static helper in a second test class, because the profile belongs with the axis builder. The trapezoid cast needs the Motion namespace imported there. The method is not a test, so I drop the xUnit assert on AddRight. If adding the section ever fails, the cast of the last section or the calculated values will probably break instead, which I accept. I pull the start-up into a static Start method that the constructor calls. The languageRead guard keeps the table from being read twice, and the translate function is reassigned each time, as it is now.

For the hierarchical process, the test takes the single "TorqueCheck" headline of XM-K2 and its only child. It then takes the "EffectiveLoadRate" step and asserts that its one expression reads "69.21" with Result.Ok. The Single calls also check that there is exactly one such headline and one such step.